The summary comment on the app-object structs documents only offsets 236 and 240, and it calls 236 a generic "app object". Readers need to know which other offsets in the 244-byte layout matter (main frame, database path, logger, sensor set-up) so they can interpret accesses into these opaque structs.

The structs CAmverSeasApp, CMetApp and CAutoImetDataLoggerApp are opaque 244-byte sequential blobs marked NativeCppClass. All knowledge of their contents therefore lives in the doc comment. That comment currently names CWinApp and CAmverSeasApp as the app objects and says only that CMetApp keeps an app object at 236 and its met admin provider at 240, with CAutoImetDataLoggerApp the same. That is incomplete, and for 236 it is misleading. Code elsewhere probably reads the main frame at 28, the met admin database's path at 208, the logger (where a value of 1 means Met) at 232, and the sensor set-up at 236. Nothing records any of this.

I am keeping the structs opaque, without explicit field layouts. Changing the Size or adding fields could disturb interop, and an accurate comment is enough for readers. The comment should state that all three app types share the layout. Nothing else needs to change, since this is documentation only and the struct definitions stay the same.